The playlist details screen sets the current track's album art in two places. SetCurrentTrackAlbumArt and the WaitToSetSetCurrentTrackAlbumArt coroutine each fetch the texture, check it for null and build a sprite. If one copy changes without the other, the two can drift apart. I want one path that sets the album art, so behaviour stays the same wherever the art gets refreshed.

Today SetCurrentTrackAlbumArt gets the texture from SpotifyManager.Instance.getCurrentTrackAlbumArt(). If it is non-null, it builds a sprite over the full texture rect with a centred pivot and assigns it. The coroutine WaitToSetSetCurrentTrackAlbumArt yields until its wait loop ends, then repeats the same fetch, null check and Sprite.Create, writing to artistAlbumArt.sprite. The comment in SetCurrentTrackAlbumArt already points to the coroutine as the source of the "leave the old sprite" rule, so the two are meant to act alike. Still, nothing keeps them in step.

The simplest fix is for the coroutine to call SetCurrentTrackAlbumArt() once it is done waiting. I'd rather do that than pull both bodies into a new helper, since the public method already is that helper. I should check that the method writes to the same image field as the coroutine did. The null case must keep the previous sprite, and the comment should stop pointing at the coroutine. A test should check two things: after the wait finishes, a loaded texture sets the sprite, and a missing texture leaves the old sprite alone.